In the Freeforms view model, the check for unsaved changes throws whenever the Express row, the GeschaeftsKunden row, or either saved snapshot is not loaded yet. It should not crash in that case. When nothing is loaded, it should report that nothing has changed.

At the moment HasUserChangedData compares Express.ItemArray with _savedExpressModel and GeschaeftsKunden.ItemArray with _savedCustomerModel using SequenceEqual. Its summary says outright that both rows must be loaded, because a null Express or null snapshot makes the property throw. Anything that reads this property before loading finishes, or after a failed load, probably hits a NullReferenceException or an ArgumentNullException from SequenceEqual. The property is private, so its callers are in this class, and I still need to check which of them can run that early.

I'll keep it as one expression and put null guards on all four inputs before the comparison. If any of them is null the property returns false, meaning "no changes", which is the sensible answer when nothing has been loaded. I prefer this to wrapping the comparison in a try/catch, because the guard states its intent and doesn't hide other failures. I also don't want to throw a clearer exception, since the goal is that callers never crash. The doc comment has to be updated to describe the new behaviour. Tests should cover each null input separately and confirm the result is false. They should also confirm that loaded, identical rows give false and that a single differing column in either row gives true.